The desktop app and the background service each keep their own copy of the check that the installed App folder under Program Files\LanviTia is writable only by trusted accounts. Both copies use the same rights mask, the same trusted-SID list, the same hardlink and reparse-point rules and the same tree walk, and they agree today only because someone keeps them in step by hand. I want both sides to use one set of checks, so the desktop can never accept an install the service would reject, or the reverse. The desktop must still report untrusted_install on any failure.

Right now RequireTrustedInstall in WindowsRuntimeFiles builds the Program Files, LanviTia and App paths itself from Environment.GetFolderPath. It requires AppContext.BaseDirectory to equal the App path. It runs CheckEntry on the three roots, then walks everything below App with a stack, capped at 4096 entries. Each file also gets CheckNoHardlinks. Only then does it call Verify for the hashes. CheckEntry refreshes the entry and rejects missing entries and reparse points. It requires a trusted owner and fails on any non-inherit-only allow rule for an untrusted SID that carries a bit of WriteAuthorityMask. TrustedWriter accepts SYSTEM, Administrators and TrustedInstaller by SID. The service's InstalledPaths class has the same mask, the same TrustedWriter and the same entry and link checks. Its own doc comment even says it matches the desktop. It also has the App path and what is probably the same walk.

The problem is the duplication, not the behaviour. Two copies of rules like this will drift. A change to the mask or the SID list on one side would quietly let the desktop and the service disagree about the same folder. The service side already has everything needed. The simplest fix is to make its CheckEntry and CheckNoHardlinks internal and have the desktop call them, along with InstalledPaths.App and the tree walk. The other way round, moving the logic into the desktop and having the service depend on it, is backwards, because the service is the one that has to act on this decision.

I'll keep RequireTrustedInstall's structure: the base-directory comparison first, then the shared walk, then Verify, all inside the catch that turns any failure into ServiceException("untrusted_install"). The service throws UnauthorizedAccessException and InvalidDataException instead of a bare Exception. That doesn't matter here, because the catch is untyped. I'll keep CheckEntry and CheckNoHardlinks in this class as private one-line forwards, since other code in the file probably still calls them. With that, the local mask, TrustedWriter and the System.Security.AccessControl and System.Security.Principal usings have no users left, so they go. The GetFileInformationByHandle declaration and FileInformation here may be unused too; that needs a look before I drop them.

Some things need checking before I trust the swap. InstalledPaths.App must resolve to exactly Program Files\LanviTia\App, the same as the old path computation, or the base-directory comparison changes meaning. The service's walk should check the three roots, keep the same 4096 cap and reject entries that are neither file nor directory. The call passes default, which is probably a cancellation token, and that needs confirming. The service reads rule.IdentityReference.Value directly rather than casting to SecurityIdentifier. That is only equivalent if it asks GetAccessRules for SecurityIdentifier too. The desktop build also has to see these internal members, through shared source or InternalsVisibleTo, and that needs confirming.

The service-side comments that point at the desktop's copy need rewording, because that copy is going away. The mask comment should describe the rule itself, and the TrustedWriter comment should say why it matches by SID. I also rename a local root to saved in DesktopDeviceStore's state loading. That is only a naming cleanup so root isn't overloaded next to the install-root wording.

Tests should pin down that RequireTrustedInstall still throws untrusted_install in each case: when the base directory isn't the App folder, when any of the three roots or a descendant grants a write bit to Users or Authenticated Users, when a file is owned by an untrusted SID, when a file has a second hard link, and when a reparse point appears in the tree. A clean tree should pass the walk and reach Verify, and a hash mismatch should still fail. A test that runs the service's check and the desktop's check on the same prepared tree, and expects the same verdict, guards against drift coming back.